Editing store counts in the squadron window's stores grid misbehaves, particularly under Mono. Filling the grid, moving the current cell, and writing a corrected count back into a cell all raise the cell-changed handler again. This gives re-entrant runs that can save or reset the wrong value. Under Mono, a cell that holds a number only accepts numbers, so text typed into it never reaches the handler's warning about the 0–255 range. Typing should produce the warning, clamping should work, and the stored values should stay correct.

Today dgvStores_CellValueChanged is guarded only by blnLoaded. After the form loads, every change to the grid runs the handler. That includes the handler's own write-backs: the count clamped to MaxNr is written into CurrentCell, and stores(InventoryNr) is restored after an invalid entry. The existing comment even depends on this, saying the clamped value "then passes" on the second run. FillStores also adds rows and moves the current cell after load, so those changes re-enter the handler too. I want one guard that covers both cases, so I'm adding a form-level busy flag. FillStores sets it at the start and clears it at the end, after its Try block. The handler checks it next to blnLoaded, sets it on entry, and clears it after its final Try. Without re-entry, the clamped write no longer needs a second pass, so the comment should drop that claim.

The second issue is cell type. FillStores adds CurrentValue as an integer, and the handler writes MaxNr and the byte store value back as numbers. On Mono, a cell holding a number only accepts numbers, so typed text never reaches the handler's "only values between 0 and 255" message. I'll store every count as text with CStr: in both Rows.Add calls, in the clamp write, and in both reset writes. That matches how the handler reads the cell.

Edge cases follow from the flag. A Continue For or an exception inside FillStores must still reach the reset. The reset sits after the outer Try, so it is reached. The handler's reset likewise comes after its Catch. A test should check that typing text shows the warning and restores the old count, and that entering a count above the maximum saves the maximum and shows it in the cell.